The generated entity classes give their entity-name constant a different name from class to class: Entity in some, EntityName, entEntityName or szName in others. The schet builders therefore have to remember which spelling each class uses. The builders should all refer to entity names the same way, so the code reads consistently and lookups stop being error-prone.

In this builder, the Entity property returns X_RAY_RESEARCHES.Entity. CreateNewSluch asks the apartment for a SCHET_SLUCH_116 via SCHET_SLUCH_116.Entity, and FillUsl is given SCHET_USL_116.Entity. Other builders reach the same kind of constant under other names, such as SCHET_SLUCH_116.entEntityName, SCHET_SLUCH_116.szName and EMERGENCY_AMBULANCE.EntityName. Entity is a bad name for the static constant because it matches the instance-level override string Entity on the builders. Reading X_RAY_RESEARCHES.Entity inside an Entity getter is confusing. The entity classes are moving to a single _Entity name, and the underscore keeps it apart from that property.

Here I only need to switch the three references to _Entity. The values and the call order stay the same, and FillUsl still runs after DET is set. Every other builder and every other consumer of the old names has to move at the same time, or the build breaks. The compiler catches any reference I miss. A useful test is that the builder still creates a SCHET_SLUCH_116 with a SCHET_USL_116 service line, so the casts keep working.